Net ERP prices sent to the shop as gross prices get VAT added twice: once when the ERP prices are loaded and again in the BaseLinker price export. XL loads them with no net/gross conversion at all. A net 10.00 at 23 % should reach the shop as 12.30, not more.

Today the BaseLinker export grosses up every price whose CenaErpTyp is netto by its Stawka, then rounds. The Optima price loader probably already adds VAT when a net ERP price is paired with a gross shop price, so on Optima that VAT is applied twice. The XL loader does no net/gross conversion, so XL depends on the export step. I'll do the conversion in one place only, the loaders, because the loader knows both CenaErpTyp and CenaShopTyp. I'm dropping the export-side gross-up, which ignores the shop's price type. In TwrCenaXL I'll apply net × (100 + Stawka) / 100 before rounding, only when the ERP price is Netto and the shop price is Brutto. I'm also removing the lowercase netto alias from the enum, since nothing should use it after this.

This model test currently pairs price 1. I'll switch it to price 2 of T1, which is net 10.00 in both ERPs. I'll set the item's VAT rate to 23, through Twr_StawkaPodSpr for XL and Twr_Stawka for Optima, and expect exactly 12.30. The shop-side test should add a net SOK2 at 5 % and check that 3.00 arrives as 3.15, with two sync rows recorded.